The default-value setup in the Pappa data class's Initialize method is cluttered with redundant casts such as (double)0.0, (int)0 and (bool)false. This makes it noisy and inconsistent with neighbouring lines like MATERNAL_WEIGHT, which already use plain literals. Tidy these defaults so they read consistently. Every stored value must keep exactly the same runtime type and value, because other code reads these entries back.

Initialize calls base.Initialize() and then seeds each key through the indexer. The MoM and U/mL entries (PAPPA_MOMKEY, HCG_MOMKEY, PAPPA_UmLKEY, HCG_UmLKEY) start at 0.0. The likelihood ratios HCG_LRT21KEY, HCG_LRT18KEY and HCG_LRT13KEY start at 1.0. ANALYSIS_DEVICE gets 0, the three check flags get false, and RADIO_PAPPA and RADIO_HCG get 2. Each literal is wrapped in a cast to the type it already has. Just below, MATERNAL_WEIGHT uses 0.0d and MATERNAL_CHECK uses a bare 0, so the block is inconsistent in style. I want to drop the casts and use plain literals, with the d suffix on the double values to match MATERNAL_WEIGHT.

The main risk is boxing. The indexer probably stores object, so the boxed type matters: code that unboxes with (double) would throw if an int ended up stored. That is why I keep 0.0d and 1.0d and don't shorten them to 0 or 1. An unsuffixed 0 still boxes as int, and false as bool, so ANALYSIS_DEVICE, the radio entries and the flags keep their types. The key name CHECHHCG looks odd, but I leave it alone because renaming is out of scope. A quick test should call Initialize and assert that each key's value has the expected runtime type (double, int or bool) and value.